In the phone number formatting routine, two local variables are named interCode and intercode and differ only in letter case. One holds the literal "+" and the other holds the configured international dialing rule (for example 011 or 00). Readers easily confuse them, and a slip of one capital letter would silently change which prefix is matched. The "+" variable should get a name that plainly says what it holds. Behaviour must stay exactly the same.

Right now interCode is always "+", and intercode comes from LocalInterRule, the dialing prefix such as 011 or 00. Both are checked with StartsWith in the same method. The first check decides whether a number is NUMBER_FORMAT_TYPE_INTERNATIONAL. The second strips the leading "+" before falling back to the intercode branch. Because the names differ only in case, a reader has to look twice every time to know which prefix is meant. A typo would still compile and would quietly swap a literal plus for a configured rule. I am renaming the "+" variable to plusPrefix, because the name then says what it contains. I am leaving intercode as it is, since it already matches longdistancecode and sameareacode, which are also filled from the local rules.

This is a rename only. I update the declaration, both StartsWith checks, and the Substring call that uses its Length. The IsNullOrEmpty guards stay where they are even though they can never fail for a constant. The branch order stays the same. I still need to check the rest of the method for any further uses of interCode that must follow the rename. For tests, one case should keep the "+" number path and another should check that a number starting with the configured international rule is still classified and stripped as before.